The value-type enums carry duplicate alias names. Enum_IValDataType has Bit and Float next to BOOL and FLOAT. Enum_IValBaseType has monitor-package names such as FastInput, MCoil, FastChar and LRRegisterW that only re-label existing kinds. Readers and tooling see two names for one member, so the same check is written in two ways across the communication code. The aliases should go, leaving one canonical name per kind. Every place in the monitor commands and data serialization should use the canonical names, and behaviour should not change.

In the monitor command file, the code uses the alias names to decide how to size and pack values. The read-size and write-size calculations pick a byte count from the segment's base type. The packing and unpacking branches do the same. An immediate-data segment uses its own Data length. A type whose DefaultDataType is Enum_IValDataType.Bit packs eight values per byte, giving ((Length - 1) >> 3) + 1 bytes. D registers at index 200 and above take 4 bytes each, as does Enum_IValDataType.Float. Everything else takes 2 bytes. The header size is 0 or 4 on the write side, depending on IsMCWrite, and 0 or 2 on the read side, depending on IsMCRead.

The aliases cause trouble because Bit = BOOL and Float = FLOAT are the same underlying values. So comparing against Bit compiles to exactly the same thing as comparing against BOOL. Keeping them gives two spellings for one concept, and any switch over the enum cannot list both. Once the alias members are removed from Enum_IValDataType, every reference to Bit or Float must move to BOOL or FLOAT, or it stops compiling. That covers the eight branch points in this file. It also covers the Float checks in the data reader and writer that handle K and H constants through the IFP converter.

I could keep the aliases and only mark them obsolete. That would leave the ambiguity in place and leave the enum cluttered, so I prefer to remove them and fix every caller at once. The same cleanup applies to the base-type aliases FastInput, FastOutput, MCoil, Timer, Counter, FastChar and LRRegisterW. The comment on FastChar explains the D200+ special case, but this file already tests for that directly with Enum_IValBaseType.D and Idx >= 200, so the alias adds nothing here. Any other references to those names need a look and must be renamed to X, Y, M, T, C, D or LW. I also need to find callers that parse these names from strings, for example through a lookup like VS.GetBase(e.ToString()). Removing an alias changes which names are accepted, so persisted text that uses the old names needs checking.

The data serialization also changes its access-type lookup from Enum_IValAccessType.Register to Normal. That looks like the same kind of rename on the access-type enum. I should confirm that Normal is the member Register used to stand for, so the store lookup stays the same.

Because only the names change, behaviour should stay identical. A test should pin down the computed read and write sizes for a BOOL segment, for example a length of 9 giving 2 data bytes plus the header. It should also pin down a FLOAT segment at 4 bytes per value, a D segment at index 200 versus 199, and a plain WORD segment at 2 bytes. A round trip through packing and unpacking for bit and float segments should return the original values. Serializing a K constant of FLOAT type should still write and read it through IFP.